Some local variable names in the agent's networking code say nothing about what they hold. A retry counter is called `loopVal`, and a one-shot task is called `timer1` even though it is not a timer. A worker is called `logWorkers` even though it runs auto-discovery. Readers have to trace the code to learn what each one is for. The names should say what the variable does, and behaviour must stay exactly the same.

In the network check, `loopVal` starts at 5 and counts down once per two-second sleep. When it drops below 1, a message box appears and the process exits with code 1. The name hides that it is the number of checks remaining. I'll call it `checksLeft` and change the comment that mentions it. In `timerCallBack`, `timer1` is a `Task` that runs `parallelTask()`, is waited on, and is then disposed. Calling it a timer is confusing next to the real `timer` field, whose interval gets reset right after. `checkTask` is closer to what it does. I'll keep the unused state argument of 1000 and the Start/Wait/Dispose order exactly as they are, so only names change.

The same kind of name problem sits in the auto-discovery constructor. There `logWorkers` becomes `discoveryWorker` and its progress handler gets the matching name. All of these are locals or private members, so no public surface changes. Nothing new needs testing; the existing build and behaviour only need to come out unchanged.